In the role tree control, anyone who opens the context menu can add, copy or delete roles, and anyone can rename a node in place, whatever permissions they have. These actions should only take effect for users who hold the matching rights on the role-management function.

Right now the context-menu handler switches on the menu item's Value and calls AddRole, DeleteRole or CreateCopyRole straight away. RadTreeView1_NodeEdit renames whenever the new text is non-empty and differs from the node's current text. Neither path checks who the user is. So hiding menu items on the client or setting up the tree differently would not help, because the server handlers would still act on a crafted postback. I'll put the checks in the handlers themselves. Each menu case calls GroupManager.IsEnable(this.UserID, 10004, …) with right 2 for add and copy (copy creates a role, so it counts as add) and right 4 for delete. The values 10004, 2 and 4 are my reading of the function and right codes, and they still need confirming against the rights table.

For renaming, I'll require e.Node.AllowEdit in the NodeEdit condition rather than calling IsEnable again. That lets a role that was just added stay editable even when the general edit right is missing. This only works if AllowEdit is set correctly when the tree is built and in AddRole, and I still need to check that. Tests should cover each menu action with the right granted and without it, where nothing should change. They should also cover a rename on a node with AllowEdit false, which should leave the text alone and not raise OnTreeNodeSelectionChanged.